In the simplifier's vertex-merge check, the boundary treatment is supposed to run whenever a vertex sits on any corner, face or edge of the domain. Today the guard sums the three indicators and tests that the sum is positive. That can skip or misfire for some index combinations. The guard should enter exactly when any one indicator is positive.

The guard on the boundary block currently asks whether cornerInd + faceInd + edgeInd is greater than zero. The intent, going by the comment inside the block, is "the vertex lies on at least one boundary plane". There the indices act as markers: edgeInd of 1 or 2 maps to 0 or Lx through gm.Lx * (edgeInd - 1). A sum only matches that intent if none of the indicators can be negative. If one can be, for example as a sentinel, a negative value can cancel a positive one. The boundary rejection that bumps TestRejections[1] then gets skipped, and a merge that moves a vertex off its plane slips through. Even if negatives never occur, the sum reads as arithmetic rather than a logical test. Summing ints can also overflow in principle.

Writing it as cornerInd > 0 || faceInd > 0 || edgeInd > 0 states the condition directly, and for non-negative values it behaves the same as before. I'll update the closing brace comment to match. Where these indicators are assigned still needs a look, to confirm whether negatives really occur. A test should pin down a vertex where one indicator is positive and another is zero or negative. The plane check must still run and reject an invalid merge.